In the attribute resolver's synchronous scaled-value read, the variable that holds the result of BeginGetScaledValue is called `obj`. That name says nothing about what it holds, so readers have to work out that it is an in-flight read. It should get a descriptive name so the begin/end pairing is clear at a glance. Behaviour must not change.

Right now the resolver calls WorkspaceDirector.BeginGetScaledValue with gsVal, context, an empty callback and a null state. It stores the returned handle in a local named `obj`, then passes it straight to EndGetScaledValue and takes `.Data` into attributeValueOrError. The comment above already says the empty callback is fine because the End call blocks, which makes the read synchronous. The name `obj` undercuts that comment, because it looks like a result object rather than an outstanding asynchronous operation.

I'm renaming the local to `pendingRead`, which reads naturally as "begin a read, then end the pending read". Its two uses sit right next to each other, so the rename is contained and nothing outside this scope needs to change. I'm not restructuring the begin/end pair into something else. This is purely about readability, and the call arguments, the empty callback and the `.Data` access all stay as they are. No new test is needed beyond existing coverage still passing.